When a level has more than one Disabler, or several Takaeste enemies, clearing a stage misbehaves. The wrong Disabler can be removed instead of the one that finished, and touching a Disabler clears only one Takaeste while the rest stay. Each Disabler should remove itself, and entering its trigger should clear every Takaeste.

Right now, once loltimer passes 1 and enemies is 0, the Disabler calls Destroy on GameObject.FindWithTag("Disabler"). That returns whichever tagged object the engine finds first, which need not be this instance. So with two Disablers, the wrong one can vanish and the finished one keeps running its Update. The fix is to destroy this component's own gameObject. The lookup by tag is not needed, because the object to remove is always the one running the code.

OnTriggerEnter has the same single-result problem. FindWithTag("Takaeste") picks one enemy and leaves the others behind. Also, if none exist, calling .gameObject on null probably throws before the camera message and Este.SetActiveRecursively run. I'll loop over FindGameObjectsWithTag instead, the same way the Update branch already does. That clears them all and does nothing safely when the array is empty. A test should put two Disablers and several Takaeste in a scene, enter one trigger, and check that every Takaeste is gone. It should also check that only the Disabler that completed is destroyed.